Java's unsigned right shift (>>> and >>>=) is copied into the C# output unchanged, but C# only has that operator from version 11 on. Code converted for an older C# target therefore does not compile. When the converter is set not to emit the unsigned shift operator, it should rewrite the shift so that it means the same thing in older C#. A long operand needs the long form, and the compound assignment must stay an assignment.

Today the per-line conversion turns "->" into "=>", optionally makes verbatim strings, and then rewrites helper calls. Nothing touches ">>>", so the Java operator goes straight through. The fix belongs in the same pass, right after the verbatim-string step and only when the unsigned-shift option is off. A plain text replacement of ">>>" with ">>" is wrong for negative values. Instead I cast the left operand to the unsigned type, shift it, and cast back, giving "(int)((uint)x >> n)". The signed type comes from the symbol repository. I take the last local variable with that name and fall back to a field of the current class (walker.ClassName). If that type is "long" I use long and ulong, otherwise int and uint. That fits Java, where byte, short and char are promoted to int before shifting. For ">>>=" I write "name = shift" so the assignment is kept.

I match with a regex on word characters and dots on both sides, so simple names and literals are covered. Parenthesized expressions and method calls on the left are not matched. A dotted name such as "this.x" probably misses the lookup and falls back to int, which is a known limit. The test should pin down that "r >>>= 2" becomes "r = (int)((uint)r >> 2);" with the option off, and that the line stays as Java wrote it with the option on. I also want ErrorReporter.TakeNotes("") called before the body walk, because this stage reports again, at its line, what the symbol passes report.